The CmsChannel data class can't be persisted or loaded. Its database read and write configs, table name and field list all return null. Reading a row into an entity returns null, and so does turning an entity into fields. Any query, insert or update on channels therefore fails. Channels should read from and write to the CMS content database, the same one the label, file and field classes are being wired to in this round of work. All channel columns should round-trip: name, SEO metadata, content, parent and branch path, sort, creation date, operator, update flag and target URL.

Right now every override in CmsChannel is a stub. DbReadConfig, DbWriteConfig, TableName and AllFields return null, and so do ConvertEntity and ConvertFields. The base repository logic has no connection, no table and no column list to work with, and mapping produces nothing. The entity already declares the properties (ID, Name, Title and so on); only the persistence glue is missing.

I'll follow the pattern the sibling classes are getting. Both configs come from Util.Common.ConfigSection.GetConfig(ConstCms.Project).CmsConfig.DbContent, read and write alike, and the table name is TabHelper.CmsChannel. That constant needs a look to confirm it exists alongside TabHelper.CmsLabel. For AllFields I'll use a plain comma list, the way CmsLabel does, rather than the ".Col Col" alias form used by the file and field classes. ConvertEntity reads by column name, so plain names are the keys it expects. If the base class joins or prefixes AllFields in a way that needs aliases, that's probably worth checking. Whichever form I pick, every name in AllFields has to match a key ConvertEntity reads.

For conversion I'll use ConvertHelper.GetInteger and GetDateTime instead of hard casts like (int)reader["Sort"]. Those helpers should handle DBNull and numeric width differences more gracefully. I still need to confirm ParentID and Sort are int columns and that a nullable DatCreate behaves. String columns use ToString(), so a DBNull becomes an empty string rather than null. ConvertFields builds with DbFieldBuilder and leaves out ID, on the assumption that it's an identity column. Any column missing from the schema will make the reads throw.

A test should insert a channel with every field populated, read it back, and check all thirteen properties match, including ParentIDBranchPath, UpdateFlag and TargetUrl. Reading a row with null optional columns should also succeed. I also want to check that ConvertFields produces exactly twelve fields, none of them named ID.